The hand-written model-type setup code keeps converting `Brick.Name.Unsafe(...)` results to `string` just to pass them as keys to `EntityValue.Set` and `DefaultValue.Set`. It drops the typed name right after building it, and the casts clutter every attribute default. The goal is to pass the name value directly to `Set`, consistently across the mechanics and drive-train model types, with no change to which entries get set or what values they hold.

Today each default-value override builds a value, gives it `Name = Brick.Name.Unsafe("…")`, and then calls `Set((string)Brick.Name.Unsafe("…"), value)`. Examples are the `name` and `coefficient` entries on the rotational friction attributes and the `interactionType` override on `t.DefaultValue`. The cast throws away the name type at the call site. That is odd because the same `Brick.Name.Unsafe` result is assigned straight to `Value.Name` a line earlier. I am dropping the cast so `Set` gets the name directly. This relies on `EntityValue.Set` accepting that name type, either through an overload or because the parameter is typed that way. I still need to check that before touching the call sites, along with whether any string overload stays and which one overload resolution would now choose.

I am not introducing any helper that wraps the name-plus-value pattern. That would touch the surrounding construction code, and I want this to stay a mechanical, key-preserving edit. Every call site needs the same treatment. That includes the friction attributes here, the translational friction and `mainInteraction` code elsewhere, the gear interaction's `attachment1`/`attachment2`/`name`, the spring joint defaults, and the lock connector. A leftover cast would still compile and leave things inconsistent. The key strings must not change. A test should load these model types and confirm that the default values still resolve `name`, `coefficient`, and `interactionType` to the same values as before, for example `"frictionRotational"` and `"staticFrictionRotational"`.